The column attribute setter and the object-name normalizer are exposed under different member names now, but the column-alteration path still calls the old `SetAttributes` name. Those call sites need to follow so the project builds again, with behavior exactly as before.

In the alteration loop, when `n.MustBeNotNull()` holds and `item.AllowNull` is true, the code clears the nullable flag by calling `item.SetAttributes` with the same name, `ReadOnly`, `Encrypted` and `Packed` values and `false` for nullability. It then hands `n.GetOldColumn()` and the item to `HFJKJHCHLEMNFADGKPLPHHMOONGBCKAOLGFK`. The setter now goes by `EMEMGELIPGFDNIJDJPFNAABPPAMMMHGCPPDE`, so the old call probably no longer resolves. The fix is to point this call at the new name and keep the arguments the same. Keeping an alias under the old name would hide the rename, so I am not doing that.

The same rename covers `NormalizeName`, now `PKCIBONMIGAHPEDANPLKBNOEAOPEHHCCLHFB`. It is used both in the range lookup and in `FillRow`. Both must change together, or range bounds would stop matching stored names. I still need to search the rest of the project for leftover callers. A test should check that a nullable column forced to NOT NULL loses `AllowNull` before `AlterColumn` runs and keeps its other flags, and that a name lookup still finds records written by `FillRow`.